The contract document download action in the web services layer is hard to read. It keeps a redundant alias for the fetched document, and the HTTP response is held in a variable named as if it were a data stream. Clean up the naming so the method reads plainly. It should behave exactly as it does now: same status, content, content type and filename headers.

Right now the action awaits `_contractService.GetDocument(contractId, attachmentId)` into `documentFile`, then copies it straight into a second variable `df`, and after that only `df` is used. It wraps `df.Data` in a MemoryStream. It builds the reply with `Request.CreateResponse(HttpStatusCode.OK)`, but that variable is called `dataStream`, even though it is the response message and the actual stream is `document`. That name makes the code where content and headers are set confusing to read. The fix is to drop `df`, use `documentFile` everywhere, and rename `dataStream` to `response`. I'm keeping the existing comments, since they still describe the behaviour: there is no null check, the whole file is buffered in memory, the generic octet-stream type forces a download, and the filename is sent both in `X-File-Name` and in the attachment content disposition.

I'm not changing any behaviour. That means no null check, no switch to the stored content type, and no streaming. This is the same cleanup of throwaway locals that the deal and asset controllers are getting alongside it. For tests, I want to confirm the response still returns 200 with octet-stream content. The body bytes should equal `Data`, and both filename headers should carry `OriginalFileName`.